Clicking an item in the project property grid often opens nothing, or not the form the user expects. This affects the zone list, the city and climate data entries and the new-project entry. The editors send one set of form identifiers, and the ProjectNew form switch listens for a different set. Each grid editor should open its matching form: zones, climate data and new project. This needs one naming scheme shared by both sides.

The handler in ProjectNew casts the event to FormEditorEventArgs and switches on arg.forma. It currently reacts to frmKlimatskiPodaci, frmKlimatskiPodaciSatni and frmZona, plus the "Nazad" back-navigation values. The grid editors raise different values: Zone, Gradovi, PregledGradova, PopisTopZona, ZonePromjenaOsnovnihPodataka, PromjenaNovogProjekta and PromjenaOpcihPodataka. None of these values matches a case in this switch, so clicking the editor probably does nothing here. Rather than add a case for every synonym, I will collapse them into one per-form identifier with a Project_Frm prefix. These are Project_FrmZone, Project_FrmKlimatskiPodaci, Project_FrmKlimatskiPodaciSatni, Project_FrmNewProject and Project_FrmOpciPodaci. Both the editors and this switch will use the same names.

Here the three forward cases get renamed. Project_FrmNewProject falls through with frmNewProject_NazadNaGEO3001 into FrmNewProject, so the grid click and the back navigation show the same form. I leave the Nazad values unchanged. Project_FrmOpciPodaci has no case in this switch, so I still need to check where it is handled. I also need to update the enum itself and any other subscriber that uses the old names. A test should raise each new value and assert that OnNewFormShowed receives the expected form instance.